The folio-ranges page (ranges per country, system and document type) is incomplete. The request router in the other half of the class hands the client script's "dyncall" requests to a handler that does not exist. The server validations for the system, used folio and assigned/initial/final date fields have no handlers either. So those field checks cannot refresh the document-type combo or send back the country and type. This file also imports several namespaces it never uses. The page should build, and each of these requests should get a proper answer.

The page is a partial class split over several files. The other half now has an INITTRN that reads the first request parameter. When that parameter is "dyncall", it calls dyncall with the next parameter. It also routes "gxajaxCallCrl_INVOICESIGLASII" to its own loader, which fills the document-type list for a country. This file ends with a method that reloads the combo and sends back AV11existe. It has nothing named dyncall, and nothing for the field validations the client script fires on SistemaID, FolioUsado, FolioFechaAsignado, FolioFechaInicial and FolioFechaFinal. The class can't resolve those calls, and those checks have no server side.

For dyncall I only need an entry point that accepts the method name. The document types depend on the country, and the router already answers them through gxajaxCallCrl_INVOICESIGLASII. So dyncall has no list of its own to serve here, and its body stays empty. I'll say that in its summary so a later reader knows where the list actually comes from.

Each validation does the same job for the document type. It parses A5InvoiceSiglaSII from dynInvoiceSiglaSII.CurrentValue and reruns dynload_actions so the list matches the current country. If the list has items, it normalises the value through getValidValue. Then it sends back A1tbCountry and A5InvoiceSiglaSII, sets the combo's CurrentValue, and pushes the combo's "Values" to the client. I could fold the shared body into one private helper and have five thin wrappers call it. I prefer five self-contained methods that match the shape of the method already above them, because each event in the metadata maps to its method by name. I'll note this in a shared summary rather than drop the per-event methods.

Edge cases sit in the list handling. When ItemCount is zero, the parsed value is kept as is, and an empty list must not lose the user's number. When the current value isn't in the list, getValidValue replaces it with one that is. The value is formatted as a three-digit integer with no decimals, both for AssignAttri and for CurrentValue. The client must see the same text in both places, or the combo and the attribute will disagree. The country is right-trimmed before it goes back, which is how A1tbCountry is drawn elsewhere.

The unused imports come out: GeneXus.Resources, GeneXus.Web.Security, GeneXus.Cryptography, GeneXus.Search and the GxEncryptionKey alias. Using directives apply per file, so I only need to confirm nothing in this file uses those names or the alias. I'll search the file before deleting them. The other partial files carry their own imports and change separately. The event metadata still needs a look to confirm it names exactly these five validation handlers. The drawing code in the other file also needs checking: it must render the combo from the same A5InvoiceSiglaSII value these handlers set.

A test should drive each validation in three cases. With a valid current value, it should come back unchanged. With a value missing from a non-empty list, it should come back as a value from the list. With an empty list, the parsed number should be kept. Each time, the country and type outputs should match the combo's CurrentValue. A "dyncall" request should also reach its handler and return without error.